The teams restore tests and the team site restore tests each start their own agent run and back up the Marketing sample team separately, using two near-identical fixtures. So the same expensive backup runs twice, and any change to how the agent is started or how TEAMS tasks are built has to be made twice. Both test classes should share a single backup of Marketing, with one place that builds TEAMS tasks for it and exposes its team, site and backed-up objects. The tests themselves should keep checking the same things.

Right now TeamsRestoreFixture is an IClassFixture for TeamsRestoreTests. In its constructor it starts an AgentRun with Microsoft 365, finds the Marketing group, runs a TEAMS BACKUP task and records the server's Objects. TeamsSharePointRestoreFixture does the same for TeamsSharePointRestoreTests. It also resolves the team's root site id into Site, and it has its own Records, Get and an instance Task that fills in Team. The two fixtures differ only in small ways. The teams fixture's Guid filters by Type and defaults to "DIRECTORY", while the SharePoint one matches by name alone. The teams fixture has a static Task that takes teamId and teamGuid, while the SharePoint one has an instance Task. Two fixtures mean two agent runs and two full backups of the same team.

I want one fixture shared by both classes. An IClassFixture can't be shared across classes, so TeamsRestoreFixture becomes a collection fixture. It carries its own CollectionDefinition, uses a Name constant so the attribute string isn't repeated, and implements ICollectionFixture<TeamsRestoreFixture>. Both test classes get [Collection(TeamsRestoreFixture.Name)] and drop IClassFixture. I could keep both fixtures and pull a base class out of them, but that would still run two backups, and saving that run is the point. So the SharePoint fixture is deleted and its test class takes TeamsRestoreFixture instead.

The merged fixture has to cover what the SharePoint tests used. I add Site, resolved from groups/{Team}/sites/root right after Team is found. I also add an instance Task(guid, feature, taskOptions) that forwards to the static Task with Team, which keeps the static overload for callers that pass another team or teamGuid. The constructor's backup and the Restore helper in TeamsRestoreTests both switch to the instance overload. Guid takes a nullable type, and null means match by name only, so the SharePoint tests keep their name-only lookup. This changes the default from "DIRECTORY" to no filter. I need to check each existing Guid call in TeamsRestoreTests that relied on the default. If a file or list shares a folder's name, First could now pick the wrong object, so those calls may need an explicit type.

The SharePoint fixture's task JSON included a "site": { "guid": "site-marketing" } entry. I still need to look at whether the static Task body, which isn't part of this change, carries the same site settings. The site restores probably need it, and the backup also now runs through that body instead of the SharePoint one.

Sharing has consequences. Tests in one collection don't run in parallel, so the two classes now run one after the other. That is fine, and probably safer, since both change the same live team. The _tasks list is shared too and keeps growing, so task guids must be unique across both classes. Otherwise Records would find an old state for a reused guid and return too early. Each test also changes the team before restoring, so no test may assume the team is untouched by tests in the other class. Each must depend only on the backup and its own changes.

There is no new behaviour to test here. The check is that both classes pass against the shared fixture and that only one backup task, "backup", is handed out for the whole collection. Guid lookups that depended on the type filter should still resolve to the same objects as before.